Several identifiers in the metadata comparison code are misspelled: the child-objects dictionary on the database state, the dependant-objects loader, the row-count helper, the DTS existence query constant and the quote-stripping helper. They should be spelled correctly so the code is easier to read, search and maintain.

The database state class exposes a public readonly DictionaryAsync named ChildObjets, which maps a parent table name to a set of child object descriptions. It is filled by GetDependantObjets and read in Compare, where the code waits on its Ready handle and then looks up keys in the target. The only problem is the spelling. It also reads badly next to correctly spelled siblings such as Privileges and LinkedServers. I am renaming the field to ChildObjects and leaving its type, its initializer and everything around it alone.

Because the field is public, every use has to change together, or the build breaks. That covers the loader, which I am also renaming to GetDependantObjects along with its local variable and comment, the RunInParallel calls, and the Ready wait and Set calls. While I am in this area I am fixing the other typos as well: ExecureRowCountsIfNeeded, sqlChekIfExistsDtsPackages and RemoveQoutesAndParentesis.

ExecureRowCountsIfNeeded is public, so I still need to search the project for other callers before renaming it. Behaviour does not change, so a successful compile and the existing comparison tests are enough to confirm the work.